Typing a letter on a grid cell under Mono starts an in-cell text edit instead of running the grid's own key handling. For example, 'w' on the date column should insert recurring bookings. Keys should behave the same on Mono as on .NET.

The grid columns are built in the static Spalte helper as plain DataGridViewTextBoxColumns with programmatic sort mode. The grid is set to EditProgrammatically, so no key should begin an edit, and GridView_KeyPress decides what a typed character does. Mono's DataGridView ignores EditMode here: it asks the cell's KeyEntersEditMode on every key. A text box cell answers true for printable keys, so an editing control opens and takes the character before our handler sees it. Changing EditMode again would not help, because Mono does not read it. I would rather give every column a cell template whose KeyEntersEditMode always returns false. That is a small private sealed subclass of DataGridViewTextBoxCell, set as CellTemplate in Spalte, so every column gets it from one place. Programmatic edits through BeginEdit should be unaffected, but that still needs a check.

The existing test calls OnKeyPress directly, which skips the key-down path where Mono makes this decision, so it cannot catch the bug. The test should send key down and then the character through PreProcessControlMessage and ProcessKeyMessage, as the message loop does. It should stop if the control gets disposed. It should still expect the "Wiederk. Buchungen einfügen" message after 'w' on the datum cell.